In the solution coverage browser, switching the active test session while the statistics type stays the same leaves stale state behind. The "tests with missing coverage info" label and the selected-tests handling still follow the previous session's presenter. This can show wrong visibility or warnings. Each session's bindings should end when the active session changes.

Inside the handler for the active session name, the code picks a path by statistics type. For SelectedSession it wires presenter.TestsWithMissingCoverageInfoFound into the visibility of myTestsWithMissingCoverageInfoFoundLabel. Otherwise it subscribes to presenter.ActiveSessionHasSelectedTests through ForEachValue. Both are bound to statisticsTypeLifetime, the outer lifetime, and the existing comment says outright that the binding outlives a session name change. So every session switch adds one more binding on top of the old ones. Old session presenters can then keep driving the label and the warning until the statistics type itself changes.

The fix is to bind both subscriptions to activeSessionLifetime, the inner lifetime for the current session, and rewrite the comment to match. Other values in this branch, such as the mySessionsInfoLabel message, are plain assignments rather than lifetime-bound subscriptions, so they stay as they are. A test should switch sessions under a fixed statistics type and check two things. First, a change in the old presenter's TestsWithMissingCoverageInfoFound no longer affects label visibility. Second, the old presenter's ActiveSessionHasSelectedTests no longer triggers its handler.